The "lives full" push notification doesn't track the player's lives. Today nothing keeps it in step when hearts are spent or regained, or when the refill timer moves. The notification should fire when the last life comes back, and it should never be pending once lives are already full.

SaGameData already reacts to heart changes: it refreshes the hearts UI. It also reacts to a new recovery timestamp in OnNextTimeStampChanged, which persists the timestamp to PlayerPrefs under kHeartsTimeStamp. Neither handler touches the lives-full notification. So whatever is scheduled can drift from reality. It can stay pending after hearts were topped up some other way, or be missing after a life is spent.

I'll add one helper and call it at the end of both handlers. Those two are exactly the moments the "full at" time can change. The helper asks SaRecovery.Current whether it IsFull. If so, it cancels via DDJni.CancelNotification with SaPush.kLivesFullId. If not, it reschedules through recovery.SetFullNotification with PushInfo.PushRecover() and the same id. Using one fixed id should mean a reschedule replaces the earlier notification rather than stacking, but that depends on how SetFullNotification and the native side treat a repeated id, which I still need to check. Cancelling when nothing is scheduled should be harmless.

A test should pin down three things. Spending a life leaves the notification set. Refilling to full cancels it. A timestamp change moves the scheduled time.